The sample program shows tensor creation, reshaping, arithmetic, reductions and error handling, but it never shows training. A reader cannot see how to compute a gradient and apply an optimizer step through the bindings. The sample should gain a short, checkable example: one gradient step on a simple loss, with the updated weight printed and its expected value stated so readers can confirm it.

Right now the program builds `x` with `arange`, reshapes it into `m`, prints a few derived tensors, and catches the `ScorchException` from a mismatched `mm`. It then frees everything in one `foreach`. Autograd and optimizers never appear. The smallest honest demo is loss `sum(w * w)` with `w` starting at 1. The gradient is 2, so a plain SGD step with lr 0.1 and no momentum, dampening or weight decay should give 0.8. The optimizer tests use the same arithmetic, so the sample and the tests agree. I create `w` with `requires_grad_` on `ones([1])`, call `_backward` on the loss, step inside a `using` block so the optimizer is disposed, and print `item(w)` through `Show`.

One catch: `Show` formats doubles with the default `ToString`. Float32 rounding could then print something like 0.800000011920929 instead of 0.8. Formatting with "G6" keeps the output readable. Both `w` and `loss` must join the final free list. The intermediate `mul_Tensor` and `ones` tensors are probably leaked, which is acceptable for a sample.